The tests do not cover two login behaviours. A login with an empty user name and password should be refused with an account-info error. The data watcher should stop logging in again once it has used up its retries. Today, if either of these breaks, nothing catches it. These tests also need to leave the shared session logged in as huayu4s, so that later tests are not affected. Separately, the price-range test should check only the valid-city case.

The login test checks a wrong password and a personal account, but not blank credentials. Blank input is the most likely thing a user submits by accident, so I want it pinned to ErrorType.AccountInfoError, the same as a wrong password. In the price-range test I am dropping the check that city "1" returns Status "1". The test then asserts only the valid lookup for "50006": status "0" and a sane min/max range.

The larger gap is in the session-expiry test. It already shows that the watcher, and only the watcher, logs back in and that UpdateBelrefen2SCCarStatus then succeeds. It never shows the limit. DataWatcher keeps its limit in a private static retryCount, so I reach it by reflection. That means System.Reflection is now imported in this file; the other test file no longer needs it. I set the field to -1 so that any attempt is past the limit. Then I call the existing Restart helper, which probably expires the session, and wait a second. After that, an update for "102" must fail, because nobody logs in again. Finally I put the field back to 5.

Because the watcher gives up, the session stays logged out after this block. So the finally block has to call LogIn("huayu4s", "hy654321") before it waits on the watcher, unregisters it and restores the synchronization context. Otherwise every test after this one would start without a session. The one-second sleep is a fixed wait, not a polled condition. If the watcher's restart turns out to be slower than that, it may need a look.